The sweep test setup has a foreach loop whose single-statement body, the GS2U_ContainerGoods send for each bag, has no braces. This breaks the project's brace style and makes later edits to that loop risky. The loop should be braced while the test stays the same in behaviour.

Today the setup sends a daily-count list and then loops over bags 1, 4 and 6. For each bag it sends GS2U_ContainerGoods with an empty goods list and a capacity of 20, so every bag has free slots before the panel opens. The loop body is a single statement with no braces. That works, but anyone who adds a second statement per bag, such as a log line or a second send, would silently put it outside the loop. The rest of the project probably expects braces everywhere.

I'll only wrap the existing statement in braces. The message text, the order of bags and the capacity stay as they are, so the test's behaviour doesn't change, and it needs no new assertions. No other files are changing at the same time.